The config-handling code in the MyClass area has accumulated small clutter that makes it harder to read and trips compiler and analyzer warnings. The directory helper names the application folder with a variable called ClientVer, even though it holds the app's directory name and no version. Several reads of XML values call ToString on something that is already a string. The setters that save JsonPath and DeadPixcelBackColor look up an AppConfigs element and then never use it. I want this cleaned up with no change in behaviour: same paths, same stored values, same error handling.

In getUserCurrentDir the literal "dotNekoChecker" sits in a local called ClientVer. For SmsAppFolder.ApplicationData it is appended after "\\AlneTra\\" to build SubDirName. The name suggests a version string, but the value is a folder name. Renaming it to AppDirName keeps the string, and so the resolved path, exactly the same. The variable is local, so nothing outside the method is affected.

The XML readers pull values with addr.ElementAt(0).Value.ToString(). XElement.Value is already a string, so the ToString call adds nothing, and I can drop it. One thing to check is null. Value never returns null for an existing element. If JsonPath or DeadPixcelBackColor is missing, ElementAt(0) throws before Value is reached, whether ToString is there or not. The existing catch paths therefore see the same exceptions as before.

The write paths load the config and then declare apconfigs = appconfig.Elements("AppConfigs").FirstOrDefault(). That variable is never used, since SetElementValue runs on the root appconfig. I could try to make the setters write under AppConfigs instead, and the variable hints that someone once meant to. That would move where values are stored, and the readers use Descendants, so it would change behaviour rather than tidy code. I am only deleting the dead lookup. It is a side-effect-free query, so removing it changes nothing.

The sibling config class has the same patterns: ToString on Value, an unused Elements("AppConfigs") enumerable in both setters, and a discarded cnt.Where(...) whose result is thrown away. I am cleaning those up in the same pass. The main window code gets the same treatment, with redundant casts on CurrentColumn and SelectedIndex and a temporary RoutedEventArgs that can be inlined. For tests, the points to pin are these. getUserCurrentDir(ApplicationData) still ends in AlneTra\dotNekoChecker. Reading JsonPath and DeadPixcelBackColor still returns the stored text. After saving a value, reading it back gives the same string as before, and the saved XML has the element in the same place.